Local variables in the data-access layer have vague names such as `rt` and `cont`, so it is hard to see at a glance what they hold. They should be renamed after the thing they hold, so the converter and DAO code reads clearly. Behaviour must not change.

In the produto converter, both `EntityToPOCO` and `POCOToEntity` build an object with an initializer into a variable called `rt` and return it. The name says nothing about the content. The same pattern shows up in the user DAO, where the login query result list is called `cont`, which reads like a count even though it is a list of `UsuarioEntity`. I am renaming `rt` to `produto` in both converter methods and `cont` to `usuarios` in the DAO query. That touches its declaration, the `Count > 0` check and the `[0]` access that feeds `retorno`.

I considered dropping the variable and returning the initializer directly. I prefer a plain rename, because it keeps the code's current shape and leaves room for debugging. Each name is a method-local, so there is no conflict with the `Produto` type or with parameters like `usuario`. No new test is needed; the existing converter and login tests should still pass unchanged.